The logger's Debug call cannot take format arguments, so callers have to build the full message string themselves. Debug should accept a format string with arguments, and a message given without arguments should still be logged as written, braces included. The editor-highlight context object on log calls is no longer wanted, because it gets in the way of that argument form.

At present the Log method with a message string forwards to an overload that takes a UnityEngine.Object context, which is passed to Debug.LogError, LogWarning or Log so the editor can highlight an object. Debug also has a matching overload with context. If I add Debug(module, format, params object[] args) next to it, a call whose only argument is a Unity object binds to the context overload rather than the params one. The object would quietly become a highlight target instead of a format argument. I don't want that ambiguity, so I'm dropping the context parameter entirely. The string Log now calls the Unity log functions with just the line, and the severity filter and line layout stay as they are.

When args is null or empty, the new Debug logs the format text as is and does not call string.Format, so plain messages with braces don't throw. When arguments are given, formatting happens before the severity check in Log, so filtered-out debug messages still pay the formatting cost. Any existing callers that pass a context object will probably now bind to the params overload. Those calls will lose their highlight without any error, so I need to search for them. Tests should check that braces stay literal when no arguments are given and that arguments are substituted when they are.